Asynchronous sends on the UDP link can overlap. When two async requests run at once, they share the receive buffer and the receive mode, so one caller can get the other's reply. The JSON completeness check accepts a reply that ends inside an unclosed string, and rejects numbers written with an exponent such as 1.5E+3. A single receive error can also stop the background receive thread for good. That can happen when a datagram goes to a port nobody listens on. Replies should reach the right caller, JSON should be judged complete correctly, and the link should keep receiving after such errors.

The async wrappers hand work to a background task that calls SendAndWaitForResponse or SendAndWaitForJsonResponse directly. Both wait on the shared `_receiveEvent` and read the shared buffer, so two concurrent calls can steal each other's data. I don't want to restructure the synchronous path. I'll add a dedicated `_sendLock` and take it only around the call inside each async task, so async requests run one at a time. Using a separate object, not `_lockObj`, matters: the receive side probably takes `_lockObj` while filling the buffer, and holding it across the whole wait could block that. The same lock goes into the TCP, serial and server classes, because they share the pattern.

IsCompleteJson skips quoted strings, but the inner loop simply stops at the end of the text. The scan then carries on as if the string were closed. A fragment whose brackets happen to balance outside the open string can then count as complete. I'll make the loop return false as soon as it runs out of text inside a string. The allowed-character set already covers lowercase e through "true"/"false", but not '+' or uppercase 'E'. As a result, exponent numbers make the check return false. I'll add both characters.

In the receive loop, any exception probably falls into the general catch and ends the thread. On UDP, sending to a closed port can make the next receive throw a SocketException, such as a connection reset. I'll catch SocketException separately and keep looping. The general catch still handles everything else, including shutdown.

Tests should check that an unterminated string is incomplete and that exponent numbers are complete. They should also check that two overlapping async JSON requests each get their own reply. Finally, a send to a dead port should not stop later receives. I still need to check whether a repeated SocketException could spin the loop.